Several string-parsing helpers in the converter trim whitespace by passing an empty character array to TrimStart/TrimEnd. This is noisy, allocates a pointless array on every call, and hides the intent. Trimming should read plainly while leaving whitespace handling exactly as it is now.

In ConversionMethodAttribute, the attribute-property parsing calls TrimStart(new char[] { }) on the text after the colon, and TrimEnd(new char[] { }) on the attribute name before the opening parenthesis, in two places. In .NET, an empty trim-character array means "trim whitespace," so this already behaves like the parameterless overloads. The empty-array literal allocates on each call and makes readers wonder whether it was meant to trim nothing. The same pattern shows up elsewhere with both new char[] {} and Array.Empty<char>(): in LocalVariables, DeclarationAnalyzer, General and MethodDeclarationConverter. I will replace all of them together so the codebase reads one way.

I am using the parameterless TrimStart()/TrimEnd() and not standardizing on Array.Empty<char>(). That form avoids the allocation, but it is still confusing about intent. Behaviour does not change: the same whitespace set is removed. Calls that pass real characters, such as TrimEnd(';') or TrimEnd(':', ' '), stay as they are. Existing tests should pass unchanged. A test that feeds padded input like "Name : Foo ( x )" through the attribute path would confirm that spaces are still stripped.